Hero grade is stored in a form that every UI screen has to cast to int before comparing or looking things up. The character equip and friend info screens do this for star display and max level. Grade should be usable directly as a number, without casts at each call site.

In UI_CharacterEquip, the star loop turns each m_StarSprList entry on when (int)m_CharacterInfo.grade > i. The "/max" label passes (int)grade to GetCharacterMaxLevel. UI_FriendInfo does the same thing with info.grade. The casts suggest grade is probably an enum, or some other non-int type. That makes every consumer convert it, which is noisy and easy to get wrong. I'm changing the grade field on the character info type to a plain int. That is one change at the source. The alternative is a helper or extension that wraps the cast, but that only hides the conversion rather than removing it.

Once grade is an int, the call sites just drop the cast. The meaning stays the same: the number of stars shown equals grade, and the max-level lookup gets the same integer. I still need to check the rest of the project. Any code that parses grade from data, switches on enum members, or compares grade against named values will need updating. The data parser has to assign an int as well. A test should check that a hero of a given grade shows exactly that many stars, and that the max-level label matches GetCharacterMaxLevel for that grade on both screens.